When a human leaves a multiplayer match, the game stalls. Today the departed player is only marked as gone. If it was that player's turn, or if the departed player's program held authority, no remaining program ends the turn, and the other human waits forever. The program that stays should carry on past the departed player's turns and keep master and authority.

HandlePlayerLeft only sets PlayerGameState to Left. Authority can still point at the leaver's program, because authority follows the current RemotePlayer turn taker. When that program is gone, nobody sends EndTurn. So I will make the authority stay with a program that is still in the game. If AuthorityPlayerId is the leaver's id, I reset it to MasterClientPlayerId, which should already be switched if the master left. Then, if the leaver is OnTurn and we are the authority, we send the EndTurn event for them.

Later turns need the same handling. In the turn-start code that refills action points, a Left player's turn is ended at once by the authority. The turn-list advance code in the other file must stop handing authority to a departed RemotePlayer, or authority would go to a dead program again. A blanket "skip Left players in the turn list" approach would probably touch more of the turn logic, so I only end their turns.

The test needs two cases: the leaver leaves in its own turn, and the leaver leaves while the other is on turn. In the second case the stayer ends its turn itself. The stayer must get back to its own turn, in a later round when it ended its turn, and still be master and authority.